The BlocoX transmission project no longer builds against the current shared models. Several files still import namespaces that are gone. They also use old enum member names for the "waiting for SEFAZ" retorno status and for the "no interrupt request" state. I want the project to compile again and keep its behaviour. A freshly transmitted file should be recorded as waiting, and pending files should be polled and logged under that waiting state. Separately, saving the BX.cfg configuration should decide what to write from the configuration being saved, not from the one currently loaded.

After a successful send, this code sets the recibo on `objArquivo` and `objArqBX`, clears `SituacaoProcessamentoDescricao`, and marks `objArqBX.Status` as `StatusRetornoBlocoX.EmFilaProcessamento`. The status switch then treats that value as the waiting case: it logs `Log.Ocorrencia.RetSEFAZaguardando` and branches on whether a recibo exists. A later check only rebuilds the message when the status is not the waiting one, or when its integer value differs from `COD_RET_SEFAZ`. The problem is that `StatusRetornoBlocoX` probably no longer has `EmFilaProcessamento`; the waiting state is now `Aguardando`. The `Beltaro.BlocoX.Arquivo` using is also stale. The same cleanup touches other files, for example renaming `eInterrupStatus.NaoExite` to `SemSolicitacao` and dropping the DAO/DTO namespaces. In the retorno parser, recibo extraction now runs on `Aguardando` or `Sucesso` rather than `Schema_Error` or `Sucesso`.

I update every use site to `Aguardando` rather than adding an alias member to the enum. Two names for one state would be easy to mix up in switches. The waiting value is also cast to int and compared against the stored `COD_RET_SEFAZ`. I still need to confirm that `Aguardando` has the integer value that earlier runs persisted as "waiting". If it doesn't, existing pending rows would be re-logged or misclassified on the next poll. Empty recibos take the same branch as before.

The configuration writer builds its output from the `configFile` argument, but its guard tests `this.ConfigFile.InfoConexao.Servidor`. Saving a configuration that differs from the loaded one can then write empty connection lines, or skip valid ones. I make the guard read the argument so the check and the written content come from the same object.

Tests should cover three things. A transmitted file should end in `Aguardando` and log `RetSEFAZaguardando`. A repeat poll that returns the same code should not rebuild the message. Saving a configuration should write the connection lines exactly when the passed-in server name is non-empty.